The two nested UnityEvent classes in CyanMessage carry a typo, "Rvent" instead of "Event", and that misspelling leaks into the public field types of OnPoolSwitch and OnPrefabSwitch. The classes should be spelled correctly so the public API reads cleanly and is easy to find.

CyanMessage declares two serializable nested classes, CyanIntRvent and CyanIntIntRvent. They wrap UnityEvent<int> and UnityEvent<int, int>, and the fields OnPoolSwitch and OnPrefabSwitch use them as their types. The "Rvent" spelling is just a typo. Sibling types such as CyanTransformEvent, which OnSelectionChange uses, follow the "Event" suffix. I'm renaming both classes to CyanIntEvent and CyanIntIntEvent and updating the two field declarations to match. A type alias or a deprecated shim keeping the old names would only preserve the mistake.

The field names stay as they are, so Unity should still find serialized listener data by field name. Persistent listeners hold target and method references, not the event class name, so existing inspector wiring probably survives. Anything elsewhere that names CyanMessage.CyanIntRvent or CyanIntIntRvent directly would break at compile time. I still need to search the project for those names. The check is that the project compiles and that existing scenes keep their OnPoolSwitch and OnPrefabSwitch listeners after the rename.